When a game starts, empires begin with no armies at all, even though faction traits describe the armies each faction should start with, such as a settler. Tests work around this by spawning a settler by hand before colonizing. The wanted behaviour is that on turn 0 each empire receives the armies its faction traits specify, placed on its own spawn location, and that a loaded game past turn 0 does not receive them again. The tests should then rely on this starting army instead of spawning one.

Right now DepartmentOfDefense only unlocks unit designs when it initializes, so a new empire has an empty Armies list. The city tests make up for this. FoundCity calls SpawnSettler at game.World.SpawnLocations[0] no matter which empire is playing, and other tests post an OrderSpawnArmy for a settler before OrderColonize. Those tests assume that whatever army exists was spawned by the test. Once starting armies are real, that assumption breaks.

My plan is to register a "GameServerState_Turn_Begin" pass on the empire from OnInitialize. The pass reads the faction's trait commands and, for each "SpawnArmy" command, posts an OrderSpawnArmy through the server player controller at SpawnLocations[empire.Index] with the command's arguments as designs. I gate it on game.Turn == 0 so a game saved after a turn and then reloaded does not spawn duplicates. I post orders rather than create units directly so the spawn goes through the same validated path the tests already use.

Other files need matching changes. Tests that expect to build a specific army first have to disband the starting units with OrderDisbandUnits. The tests that posted a settler spawn order drop it. In this file, FoundCity takes the single existing army, checks it stands on SpawnLocations[empire.Index], and colonizes with it. The test should also assert three things: the starting army holds exactly one "UnitDesignSettler" unit, the city lands on the empire's own spawn location, and after the turn passes and the settler has been consumed by colonizing, Armies is empty. That last check shows no second starting army appears on the next turn.